The client activity map code no longer compiles: the bare name `Cliente` (and `Cidade` in the city map) now resolves to two types, the element filter and the database data model row. The map URL services need to build again and keep computing activity per client.

In `MapaAtividadeClienteUrlServices`, the activity for the map comes from `AtividadeService.GetAtividadeNaData`, called with `new Cliente(database)` as its first argument. That overload takes an `IElementoFiltro`, so the type meant here is the element in `ValraRen.Model.Elemento`. But a `Cliente` in `ValraRen.VirtualDatabase.DataModel` is probably in scope too, through the usings this file and its siblings need, so the compiler reports an ambiguous reference. The same clash shows up with `Cidade` in the city map service and with `Cliente` inside `PedidoItem` and the model query.

I could add a `using` alias at the top of each file. I'd rather qualify the name at the one call site as `Model.Elemento.Cliente`, which matches how the city map service qualifies its element type and leaves every other use in the file alone. The arguments and the call stay the same, so behaviour does not change. The check is simply that the project compiles. A test that generates a client map should still receive one activity entry per client from the element's entities.